The project does not build because several files import `AnimSet`, `Skeleton` and `UnitType` under `Irrelevant.Assets.Scripts.Animation` and `Irrelevant.Assets.Scripts.CoreTypes` as if they were namespaces, but they are types. Those files need to compile again with no change in behaviour.

This file and many others use plain `using` directives for `Irrelevant.Assets.Scripts.Animation.AnimSet`, `...Animation.Skeleton` and `...CoreTypes.UnitType`. C# accepts only namespaces in that form, and these names now probably resolve to classes, so each such directive is a compile error. The code still refers to what they contain, probably nested types, by short name. Writing `AnimSet.Something` at every use would work, but it spreads noise through many files for nothing. `using static` brings the nested types and static members of a type into scope, so the rest of each file can stay as it is.

In this file all three directives become static imports. Elsewhere, files that no longer use a type's members drop the directive instead of converting it. One risk is that a static import also brings in static members, and `AnimSet` and `Skeleton` are now imported side by side. If a short name exists in more than one of these types, or clashes with something in the file, references could become ambiguous or bind to the wrong member, which still needs a check. The real test is a clean compile of the whole project with no ambiguity errors and no runtime change.